The shape names in SteelSectionsLibrary's EShape are cryptic and inconsistent: abbreviations like CH, L and T sit next to spelled-out ones, BuiltupI has odd casing, and the NORSOK code refers to a Circular_Hollow member. Give every shape one clear, consistently spelled name, and update all code that switches on shapes so it still builds and dispatches correctly.

This factory switches on EShape to pick a geometric design calculator. Box, CH, L, T, DefinedI, BuiltupI and Channel each map to a section interface such as ISectionCH or ISectionBuiltUpI. Once the enum members become CircularHollow, Angle, Tee and BuiltUpI, the old case labels no longer compile, so they have to follow. The NORSOK member creation also switches on the circular hollow shape under the spelling Circular_Hollow, and it needs the same rename.

I rename only the enum members. The calculator classes (CSectionCHGeometricDesignCalculations and the others) and the ISection* interfaces keep their short names, because renaming them would touch much more code for no gain in behaviour. DefinedI and BuiltUpI must still fall through to the same calculator, and the comment that both implement ISectionBuiltUpI stays correct. Any other switches on EShape, and any serialized or text forms of these names, still need a check. A test should build a section of each shape and confirm that the matching calculator is returned and reads the right geometry. The NORSOK tubular path should still design a pipe end to end.